The MNRead reading task cannot run. Its controller throws NotSupportedException on both Configure and Begin, so the MNRead stage fails as soon as it starts. The controller should be configurable from its stage config. It should run the tutorial sentence when the config asks for it, then the assessment, and report done once those tasks finish. This makes MNRead usable in a battery.

Right now NewMNReadTaskController implements ITaskController with Configure and Begin both throwing NotSupportedException. The old stage's MNReadNewTaskController does the same, so any bootstrapper that creates either one crashes. The cleanest fix is to derive from GeneralTaskController rather than write Configure/Begin by hand. That base probably already handles storing Config, calling BuildTasks and invoking ControllerDone. I keep the task builder in a protected tasksBuilder field and create it with ??= in BuildTasks, taking ViewElements from viewElements?.ReadingElements and TaskConfig from the config.

The ??= matters. The old-stage subclass can then fill in its own builder, with RunAssessment and a logMAR display option, before calling base.BuildTasks. The old config also needs viewElements and taskConfig fields, and the bootstrapper has to pass them. In DoBegin I hand the built tasks to a RemedialTaskRunner and return false, so the runner, not the base, signals completion. A config that is not a NewMNReadTaskControllerConfig gives a null _config, which needs a look. A test should check that the tutorial runs only when UseTutorial is set, that the assessment is skipped when RunAssessment is off, and that ControllerDone fires once after the last task.